The chapter map does not behave like a map. Its scroll view is a small 1280×720 box pushed off to one side, so dragging across the screen does not reliably scroll it, and the thirty chapters are packed tightly together. What is wanted is a map that fills the screen and can be dragged from anywhere. It should open centred on the player's current chapter and follow the finger while dragging. It should stop at its ends, with chapter 1 showing at the start and chapter 30 at the end. This matters because the map is how players pick chapters.

Right now the scene builder makes MapView as a fixed 1280×720 rect at (-640, -640). It passes false for what is probably its raycast or image flag, so the view likely never receives the pointer drag. MapBackground and MapContent sit at (0, 640) inside it. Chapters are laid out from the content's centre, starting at x 30 and stepping 47, alternating y between 100 and -100. So the map covers only part of the screen and its touch area is unclear. Chapter positions are relative to a centred pivot, which does not line up with a scroll range that starts at the map's left edge.

I want MapView stretched over the whole canvas with zero sizeDelta and an image, so it takes the drag. I will make that image fully transparent so it does not hide anything. MapContent will also be stretched over the view. Then its sizeDelta, which ScrollViewSizeSet sets, is exactly the extra scroll range, and I don't have to compute an absolute width. Content and background get a left-middle pivot, and chapters are anchored left-middle, so chapter x values count from the map's left edge. I could keep the fixed rect and just move it on screen, but then its size would depend on resolution and the range maths would stay tangled.

The content has to rest at y 640, because ScrollViewSizeSet puts it back there when it clamps. Chapters therefore go 640 below the content's middle, at -540 and -740 alternately. I am also widening the spacing to 80, starting at 40. Whether the scroll range that ScrollViewSizeSet computes covers chapter 30 at 40 + 29×80 still needs a look. So does whatever centres the map on the current chapter, probably in ListManager or ScrollViewSizeSet. ListBgPosSetting's parallax should also be checked against the new left pivot of the background.

A test should set CurChapter to 15 and open the map. It should assert that Chapter15 sits at screen x 960, and that a drag moves it by the same distance the finger moves. Large drags should clamp, with Chapter30 ending at x 1800 and Chapter1 at x 60.